The pipeline factory can chain C-scan production for maximum amplitude in the cursor zone and in box gates, but it has no way to produce minimum-thickness readings. When a single-context C-scan configuration has a selection flagged as minimum thickness, nothing in the pipeline searches the scan-index zone for the minimum thickness. We need that search chained into the pipeline. Its gates should come from the selection. It must keep following the zone when the user moves it and stop listening when the pipeline is torn down, so the minimum-thickness outputs stay correct during a session.

Today the factory handles a single-context C-scan configuration in one way only. It works out zone parameters from the cursor zone positions, builds a FindMaximumAmplitudeInAllAScansConfiguration, and subscribes to CursorsZoneChanged. A DelegatedDisposer added to _disposables removes that subscription again. The box-gate path works the same way with GateZonePositions. Nothing handles a DataSelection with IsMinimumThickness set, so those outputs are never fed. I want a sibling public method that takes the C-scan configuration, a MinimumThicknessOutputIndices and an IDataArea, and chains a FindMinimumThicknessInZoneConfiguration.

The gates come from the first selection in Configurations.Values that is flagged as minimum thickness. A C-scan span measures between two gates, so for a span the first gate is the source gate and the second is the selection's own gate. Any other selection uses its own gate alone and leaves the second gate null. Before I read SourceGateId.Value and SourceGateEventType.Value on a span, I run it through ValidateConfigurationCScanSpan. Those members look nullable, and I'd rather fail with a clear message than a bare exception. Whether that validation really covers both values still needs a look. The selection stores model gate event types, but GateParameters wants the data component's enum. I convert through a small bidirectional converter and call ConvertBack. It maps only Crossing and Peak, the events both enums share, so any other event in a selection would fail the lookup. That is acceptable for now, but worth knowing.

The zone comes from ScanIndexZonePositions through ScanIndexZoneHelper.Calculate against the data area. When there are no positions I start from an empty ScanIndexZone. That mirrors the existing pattern, where the maximum-amplitude path starts from default(ZoneParams) and fills in on the change event. I subscribe a ScanIndexZoneChangedHandler that reassigns CurrentCScanZone on the live configuration. Then I register the matching unsubscribe as a disposer, so a disposed factory doesn't keep the configuration alive or keep writing to it. The configuration goes in through ChainOrSet, like the other steps, so it works whether or not something is already chained. Invariant() is called first, like its neighbours.

While in here I also rewrite the two existing zone-parameter computations, the cursor zone and the box gate zone, as explicit null checks instead of the ?.Let(...) ?? default(ZoneParams) chain. The result is the same: when positions exist the helper computes them, otherwise the default. The null-conditional plus Let form obscures which type is involved, and it's easy to misread what happens with a struct result. The plain conditional says it directly and matches the style of the new method.

Edge cases to keep in mind start with First(), which throws if the method is called without any minimum-thickness selection. Callers should only invoke it when one exists, and that needs checking at the call sites. Only the first such selection is used; if several are flagged, the rest are ignored. A span with missing source values should be stopped by the validation. A null zone at start must not crash; it yields an empty zone until the event fires. This file needs usings for the converters namespace and the FindMinimumThicknessInZone namespace. Whoever builds the pipeline must also call the new method with the right output indices and data area.

Tests should pin down four things. For a span selection, the first gate is the source gate with its converted event type and the second is the selection's gate. For a non-span selection, the second gate is null. With no zone positions the initial zone is empty, and raising ScanIndexZoneChanged updates CurrentCScanZone. After disposal, raising the event no longer touches the configuration. The two rewritten zone computations should give unchanged results with and without positions.